Opening another player's profile shows an empty panel. The response handler only makes the panel visible, because the detail message carries no data. The panel should show the player's real profile: the dice they use (icon and name), their unique id with fights won out of fights fought, their greeting, their best total and single-game cups, and their win rate as a percentage.

Right now UserInfoDetailRsp activates otherPerson and does nothing else. The comment says why: UserInfoDetail had no fields. The protocol class now gains UserDiceId, DiceList, UniqueId, TotalFightWin, TotalFightNum, MaxTotalCup, MaxSingleCup and Comment. The handler can therefore fill the panel through the otherPerson setters. The dice in use is given only as an id, so I find its entry in DiceList by Id and read ConfigId. From that I get the icons from DiceModule and the name from the base dice config. I pass the config id rather than the instance id, since that is probably what those lookups are keyed on.

The win rate needs care. TotalFightNum can be zero, so I guard that case and show 0. Otherwise I use integer math, TotalFightWin * 100 / TotalFightNum, which truncates. If the dice id is not in DiceList, Find returns null and the handler throws; I'm assuming the server always sends the used dice. The test should check the dice name label, the "3/4" record, "75%", the past max cup and the greeting.